In the name generator within TalviVel.Kernel, both the male and the female name methods use a single-letter local variable for the shared random generator. That is hard to read and goes against the naming conventions we want across the code. The local should get a descriptive name, and the names the methods produce should stay exactly the same.

GenerateMaleName and GenerateFemaleName each copy m_Random into a local called r. They build two first names from m_MaleFirst or m_FemaleFirst, then add a last name from m_Last, picking each by r.Next(upper). At the end they set r to null before returning. The one-letter name is the only issue: a reader has to trace it back to m_Random, and it probably trips style rules that reject abbreviated identifiers. I'm renaming it to random in both methods, since the two are mirror images and should stay consistent.

I could drop the local and call m_Random directly, or drop the pointless null assignment, but that goes past a pure rename. I keep the scope to naming so behaviour stays identical. The order and number of Next calls don't change, so a seeded m_Random still yields the same sequence of names. The local is private to each method, so no other code has to change. A test that seeds the generator and compares output before and after the rename would pin this down.